Several places in the account manager compare against bare literals, such as the company level "1" and the grid filter-row handle -999997, instead of the named values the project and DevExpress already provide. This magic-number style is hard to read and easy to get out of sync. The comparisons should use the shared named values, and behaviour should stay the same.

In this file, the company-info loader picks getCompany_InfoTeam only when companyLV equals the literal "1", the user is a manager, and team_number is non-zero. The filter-restore code writes the saved filter value into the auto-filter row by passing -999997 to SetRowCellValue. Both literals hide their meaning. The level "1" is probably the same value that sibling forms use when they check companyLV against "1" or "11". So I am switching this check to Common.COMPANY_LV[0], in line with how those forms are moving to Common.COMPANY_LV and the COMPANY_TYPE enum. The filter handle becomes GridControl.AutoFilterRowHandle, which names the special row directly.

This should keep behaviour the same as long as COMPANY_LV[0] holds "1" and AutoFilterRowHandle equals -999997. I still need to confirm the COMPANY_LV contents and their order in Common, because a wrong index would quietly send managers to the wrong procedure. Tests should confirm two things. First, a level-1 manager with a team gets the team procedure, while a non-manager or team 0 gets the common one. Second, after a refresh the grid's auto-filter row shows the restored filter values again.